The product decides that its licence term has ended from a date each installation has to record. When an installation has no recorded date, or the date cannot be read, the product counts as expired right away. We want the end date to come with the program itself, so that every installation shares the same term and setup does not affect it.

Right now `Conditions.IsExpired` opens `Software\Intel\EVLEVIA` under `Registry.LocalMachine` and reads the `ExpirationDate` string. It returns true if the key or value is missing, if the value does not parse with the invariant culture under `AssumeUniversal`, or if `DateTime.UtcNow` is on or after the parsed date. So the result depends on the machine's setup, and an install step that never writes the value ends the term on the first day. I will keep the date in the class as a fixed UTC value, 31 December 2027 at midnight, and compare the current UTC time against it. This removes the registry lookup, the parsing, the culture handling and the two `using` directives those needed.

I keep the `>=` comparison. The stored instant is the first moment of expiry, so the whole of that day counts as expired, and the doc comment should say this. The setup code that writes `ExpirationDate` probably does nothing useful after this and still needs a look. A test should check both sides of the boundary. `DateTime.UtcNow` is read directly, though, so that is easy only if the clock can be injected. Without it, a test can only confirm that the method reports not expired before 31 December 2027.